The btp_IsAssignableTo type checks for the Graph client wrappers, NotebookLinks among them, let any exception from GCHandle.FromIntPtr (a zero handle, for example) escape straight to the native host. They should report the failure through the usual host channel and answer false, so a bad handle cannot cross the boundary.

Right now btp_IsAssignableTo for NotebookLinks is a single expression: it resolves the handle with GCHandle.FromIntPtr and tests Target with "is". A null Target already gives false. A zero or invalid handle makes FromIntPtr throw, though, and the method has no try block, so the exception runs back into the host uncaught. The doc comment even admits this. The other exported entry points route failures through ExchangeHost, and these checks should do the same.

I'll wrap the expression in try/catch, keeping to the shape the sibling methods in this namespace use. PyInterruptContextException returns false quietly, since the interrupt is presumably already recorded. Any other exception goes to ExchangeHost.ReportException and then false. Returning false and not rethrowing keeps the one-byte I1 return contract intact. The summary comment needs rewriting to match. The same edit belongs on every btp_IsAssignableTo across these wrappers. A test should pin three cases: a zero handle returns false and reports one exception, a null target returns false, and a live NotebookLinks handle returns true.